The resource-events session command handler no longer builds with the rest of the observability part, because it relies on an error code and an extensions namespace that this build probably lacks. It should compile again and still tell users, with the same message, why events are hidden.

Today, when `ModifyResourceEventsSessionCommandHandler` cannot tell whether a resource's events include sensitive values, it builds a `MonitorErrorResource`. That resource carries the explanatory message and `MonitorErrorCode.MissingSensitiveValues.ToString()`. The handler sets it on the session and stores the session. It also imports `Octopus.Core.Features.Kubernetes.Extensions`. My guess is that neither the enum member nor that namespace resolves in this build, since other pieces of the part are being held back too. That still needs a check against the enum's definition. Nothing else in the handler seems to need the extensions import.

I could add `MissingSensitiveValues` to the enum, but that widens a code that clients may match on. The smaller step is to reuse `MonitorErrorCode.NotFound`, which exists, and drop the unused import. The message text, the `SetError` call and the `Store` call stay as they are, so users still read why events are hidden. The trade-off is that anything keying on the code string will now see "NotFound", and that is worth checking. A test should pin down two things: a session whose sensitivity cannot be determined ends up stored with that exact message, and its code is "NotFound".